The background colour palette mixes up swatches and the live colour. After scenes change and the palette is reloaded, the current colour is the last saved swatch and not the latest colour the player left it at. Moving a slider then overwrites that swatch's stored colour. Picking a swatch and then adjusting a slider does the same thing, so the swatch quietly changes. Saved swatches should keep their colours until the player deletes or replaces them, and sliders should only ever change the latest colour. The title-settings palette test should also cover this.

In ColorPaletteManager, the swatch rebuild on load (Init_ColorPaletteArray) runs the save-button path once per stored entry. It does this by setting colorPalette to each loaded ColorPalette, so when the loop ends the live colorPalette is the last swatch's own object. The existing comment even says so. The swatch click handler also does `colorPalette = cpip.colorPalette`. Both paths make the live palette share a reference with a swatch, so any slider write afterwards changes that swatch's stored colour, and it probably gets saved too.

I'll fix both places. In the rebuild, I keep the latest colour that was loaded before the loop and put it back afterwards. In the click handler, I copy the swatch into a new ColorPalette built from its red, green and blue, and leave the swatch itself alone. I could instead change PaletteImageSaveButton to clone on the way in, but that doesn't address the click path, and copying when a swatch is selected is the narrowest fix. The slider-setting coroutine that detaches listeners stays as it is. The two comments describing the old behaviour need rewriting. One edge case: with no saved swatches the loop never runs and restoring the latest colour does nothing.

The test T5 already plays through a scene change. I'll keep the root in a variable so I can run a second session against the same save data. After the reload I'll open the colour tab again and slide Blue to 255. The Preview should then read magenta, built from the latest red colour and not the yellow swatch. That checks that sliders move the latest colour. Then I'll click the swatch and slide Green to 128. A fresh run that shows the swatch must still find it yellow, which checks that a picked swatch keeps its stored colour.